Several local variables in the gearbox heat prediction code have names that are misspelled, numbered, or too vague to show what they hold. Examples are a mechanism variable spelled "machanism", a session held in "session2", a list item named "listViewItem1" and a tag value named "ctrlValue1". Related code has the same problem, with names like "sig", "sig2", "j" and "TimeRow". Readers have to work out what each one means before they can safely change the code. The names should say plainly what each variable holds, and the program should behave exactly as it does today.

In this file, the loop over the controller's tasks stores the task's mechanism in a variable spelled "machanism" and passes it to FindMechanicalUnitsByMechanism. DBSink_SessionEnded fetches a session into "session2", checks that it is not null and that its Duration is not below 0.2, then adds it to the recordings list and clears the recording flag. AddItemToListViewRecordings builds "listViewItem1", tags it with the session, selects it if the list is empty, and adds it. The controller selection handler casts the selected item's Tag into "ctrlValue1" and reads Ctrl and Mech from it. None of these has a "1" or "2" sibling in its scope, so the numbers tell the reader nothing, and "machanism" is just a typo.

I'll use plain renames: mechanism, session, listViewItem and ctrlValue. Each is local to its method, so the change can't affect behaviour. I considered folding some of them away, for example passing task.Mechanism straight in or adding the ListViewItem inline, but that changes the shape of the code and makes the review harder. A pure rename keeps the review trivial. In DBSink_SessionEnded the new name "session" is free, because the method's parameters are "sender" and "e". In AddItemToListViewRecordings, "session" is the parameter, and the local being renamed is the list item, so nothing collides there either.

The same cleanup goes through the related files. The motion signals become torqueSignal and speedSignal. The PredictionEventArgs constructor parameter becomes jointEnergies, which keeps it distinct from the jointEnergy field. The time between consecutive rows becomes TimeBetweenRows. The time of the second-to-last row becomes timeLastButOneRow, so it is no longer confused with TimePrevRow, which tracks the previous row inside the loop. That last pair is the one most worth checking, since the old timePrevRow and TimePrevRow differed only by case. I'll rename every use in each method together so that nothing is left pointing at an old name.

No new test logic is needed. The existing behaviour should stay pinned. A short recording with Duration under 0.2 must still not be listed. The first recording added must still be the selected item. The selected controller's SystemId and Mech must still reach SetupData. Gap filling in the energy calculation should give identical results before and after. A clean build is the main check that no reference was missed.